The capture kits are being renamed: "Sandwich assay" becomes "Sandwich Format", "Ni-NTA for His-tagged proteins" becomes "Capture: His-tag", and the covalent kit becomes "Conjugate Hybridization". Every kit-specific behaviour, such as where the ligand sample name lands in project assays, must keep working under the new names.

In this project command, the ligand sample name is written onto a ligand vial unless the kit is the sandwich one. The vial is the second ligand vial when the assay is sizing or uses the Ni-NTA kit, and the first one otherwise. Both checks compare SelectedKit against literal display strings. Once the kit list offers the new names, "Sandwich assay" and "Ni-NTA for His-tagged proteins" never match. So a sandwich assay would have its name forced onto a ligand vial, which can throw if none exists, and His-tag kits that are not sizing would write to index 0 instead of 1.

I'm keeping this a plain string swap so that it matches the assay-creation, regeneration, tooltip and volume code that is being renamed alongside it. Moving to an enum would be cleaner, but that is a larger refactor. I still need to search for any remaining old literals and check how saved projects that store the old kit names are handled. A test should create His-tag and sandwich assays and check which ligand vial ends up holding LigandSampleName.